When several threads of the communication manager send, request or reply at the same time, one call can end up sending or changing another call's message: the wrong body, label or correlation id. Each call should build and send only its own message.

The three send paths each create a fresh System.Messaging.Message, because under Mono a re-sent Message keeps its first body. But they assign it to `message`, which none of these methods declares, so it is probably a field shared by the whole object. Between creating the message and sending it, each method sets Formatter, Body, Label and, in the reply path, CorrelationId from ipcMessage.MessageID. If two threads run these methods at once, one can overwrite the field while the other is still filling it in. The result is a message with mixed-up contents, or a reply carrying the wrong correlation id.

Declaring `message` as a local in each method fixes this at the source. Each call then owns its object, and the rest of the code stays as it is. A lock around the shared field would serialise all sends for no gain. I still need to check whether anything else reads the field; if nothing does, it can go. A test should run many concurrent sends and correlated replies, then assert that every received message has its own body, label and correlation id.